In the SkillEventsAct handler that summons nether imps, the locals holding event parameters 12, 13 and 14 are named atkDis, watDis and lowDis. The names suggest distances and a "low" flag, but the values are an attack percentage, a damage percentage and a player-attack flag that get passed into NetherImp. Anyone tuning or debugging this event is misled about what those config columns do. Rename the locals so they state their real meaning, and change nothing in how the event behaves or how its parameters are parsed.

The handler reads parameter 12 and parameter 13 as floats, using invariant culture with NumberStyles.Float and AllowThousands. It reads parameter 14 with bool.TryParse. Each read only happens when EventParams.Count is greater than the index, so missing entries keep their defaults of 0f, 0f and false. The three values go to NetherImp in two places: inside the loop that runs difNum times, and in the loop that breaks out early on a condition. I'm treating NetherImp's parameters as an attack percentage, a damage percentage and a player-attack flag. I should confirm that against its signature before committing to the new names, because if its parameter names differ, the new locals should match what it actually does.

Only the local names are wrong. The parsing itself is fine, so I'll rename them to attackPer, damagePer and isPlayerAttack and update every use. That means the declarations, the out arguments and both NetherImp calls. I'm not pulling the parsing into a helper and I'm not changing the Count guards. Either of those would widen a naming fix into a behaviour review. Because these are locals inside one case block, nothing outside this handler depends on the names, and the compiler will catch any use I miss. I'll also check that the case block has no other local already using one of the new names.

Edge cases stay exactly as they are. An unparsable float still falls back to 0, and an unparsable or missing bool still stays false. The second call also has no space before isPlayerAttack, which is harmless. No test should change behaviour. If one exists for this event, it should confirm that, for the same EventParams, NetherImp gets the same three values as before, including the defaults when fewer than 13, 14 or 15 params are present.